In the trend chart tool, the code that reacts to the data log's state reads against itself. The comments describe the states as OnTheFly, Complete and DiskError. The code compares against the data log's own names: InMemory, ToFile and Error. Anyone checking the trending toggle, the logging indicator or the design-mode stop logic has to translate between the two naming schemes in their head.

I want the trend chart code to use its own names for these states while the data log keeps the names it has. Behaviour must not change at all. Restoring the default descriptor should also read without spelling out the type argument on the deep copy.

Today the trend chart maps the data log's states in three places, all through the data log's names. CanToggleTrending blocks toggling when the state is Error. The design-mode check stops logging only in InMemory or ToFile, and only when the file name changed. The state-changed handler sets TrendingEnabled for InMemory or ToFile. It sets IsDataLogging for ToFile or Error, and picks the error image key only for Error. The comments beside each of these describe the same logic as OnTheFly, Complete and DiskError, so the mismatch is purely one of vocabulary. The restore path for the default entry also calls DeepCopy<TrendChartDescriptor>() on a value that is already a TrendChartDescriptor.

I could rename the enum members outright. But other code in the data logging namespace uses the current names, and possibly persisted data or serialized names do too, so that is too wide. I could rewrite the comments to match the code instead, but the trend chart's terms are what people reason in here. So I give LoggingState aliases: OnTheFly equals InMemory, Complete equals ToFile, DiskError equals Error. Each alias shares the value of the member it names, so every comparison in this file keeps its meaning, and I switch the comparisons to the aliases. I also give TrendChartDescriptor a non-generic DeepCopy that forwards to the generic one, and use it in the restore path.

Aliased values carry risks I still need to check. Any switch over LoggingState that lists both an original name and its alias would fail to compile as a duplicate case. Enum.ToString on an aliased value does not reliably say which name it returns. If the state is ever written by name to JSON, logs or the UI, the output could change, so those uses need a look. Adding members also affects any code that enumerates the enum's names; with Enum.GetValues, duplicates are probably harmless.

Tests should pin the mapping. TrendingEnabled should be true in OnTheFly and Complete, but not while the state-setting flag is set. IsDataLogging should be true in Complete and DiskError and false otherwise. The error image should appear only in DiskError, and toggling should be refused in DiskError. Restoring the default entry should still yield a fresh copy, distinct from the original descriptor.